When billing initialisation or the leaderboard connection fails right after a successful login, the failure is silently swallowed and the game menu never opens, leaving the player stuck. The player should instead see the login error with the failure's message, and then be returned to the sign-in window to try again.

Right now OnLoginSuccess initialises UserModel, then chains InitBillingManager into LeaderboardService.ConnectWithUniqueId, and its Done takes an empty rejection handler. Any exception from either step disappears, OpenGameMenuWindow is never called, and nothing else is put on screen. The doc comment even admits the menu then never opens. The fix belongs in that rejection handler. It should call GameUIController.ShowConfirmationWindow with the "window.confirmation.login_error" key and exception.Message. Its accept callback should be OpenAuthWindow, so the player lands back on sign-in rather than being left half-logged-in. I will also update the summary comment to describe this.

A test should cut the leaderboard after a guest login on the next start. It should expect the login-error window with the leaderboard message and its accept button, and then the auth window. It should then register and sign in again while the leaderboard is still down. The same error should appear, then an auth window with empty login and password fields, and GameMenuWindow should never be reached in that run. Clearing the fields is probably handled elsewhere and still needs a look.